When an item is scanned against an order (both the counted product mode and the product-only, no-count mode), the order-validation step always overwrites the "allow manual" flag and the question for the user. Any value the scan handler has already settled before validation is lost. Validation should only change these when it has something to say, and otherwise keep what the caller already decided.

In the scan handling, each tracking-type branch copies `_orderedProductUnits` into `orderCountTracked` so validation works on a separate dictionary. It then calls `ValidateItemCodeForOrderInfo` (counted case, with quantity) or `ValidateItemCodeForOrderInfoGtin` (product-only case), passing `allowManual` and `question` as out parameters. Because they are out, each helper must assign both on every path, so whatever the caller set earlier is always replaced. That is the cause: the helpers cannot leave an earlier decision alone.

I'll pass both by ref instead, so the helpers read the incoming values and change them only when the order check requires it. The helper signatures probably have to become ref parameters to match; that still needs a look, along with any other callers. With ref, C# requires `allowManual` and `question` to be definitely assigned before the call, so I need to check that they get sensible defaults earlier in the method. A test should pin down two things for each mode. A scan that passes the order check keeps the caller's prior values. A scan that exceeds or misses the order still sets the flag and the question.